The external menu hierarchy editor's search control carries XML doc comments on the class, the TreeList property and the private FindNode method. Other files change alongside. Maintainers want these summaries gone from this class so its documentation matches the rest of the code being tidied.

ExternalHierarchyEditorSearchControl derives from BrarovoSearchControl and searches a TreeList for nodes whose text holds SearchString. It can move to the first match, the next or the previous one. FindNode(fromStart, direction) returns early when TreeList is null or SearchString is empty. The summaries on the class, on the TreeList property and on FindNode only restate what the names and signatures already say. The one on FindNode also describes its behaviour in words that could drift from the code later.

I am deleting only the three summary blocks and not touching any logic, so search behaviour stays exactly the same. The other files in this change probably get the same cleanup, and I still need to check them for consistency. If the project enforces doc comments on public members, the TreeList property could raise a build warning, so I should check the build settings. No test is needed beyond confirming the project still compiles without new warnings.